The step builders give different default behaviour for AddRow, SetRow and RemoveRows depending on how they are called. A call that leaves out the optional arguments gets one object source and removal mode through the interfaces and another through the concrete classes. The defaults should be the same everywhere: act on the associated object, and have RemoveRows remove all rows unless the caller says otherwise. Then omitting arguments gives predictable results.

In this class, AddRow and SetRow default `specifyAs` to `SetTableObjectType.CurrentObject`. RemoveRows defaults to `RemoveRowsType.WhereKey` with `RemoveRowsObjectType.CurrentObject`. The Engine interfaces declare `ThisObject` and `Index`, and the other builder uses `Entity` and `ByText`. The interface comment notes that optional defaults are compiled into callers. So the value a caller gets depends on the static type it calls through, not on the object. That cause is the mismatch. The fix is to give every declaration the same defaults, `AssociatedObject` and `RemoveAllRows`. Aligning only the classes to the interfaces would keep them in sync but would not give the behaviour we want. I also can't drop the defaults from the implementations, because callers on the concrete type rely on them.

The risky part is RemoveRows. Existing callers that omit `removeRowsType` switch from a keyed or indexed removal to removing every row. I need to check every call site that relies on the old defaults. Assemblies built earlier keep the old values until they are rebuilt, so dependent projects need a rebuild. A test should call each method on both the concrete type and the interface with the optional arguments left out. It should assert that the recorded step carries `AssociatedObject` and, for RemoveRows, `RemoveAllRows`.